Starting an account's connector in the account store has three robustness gaps. The symbol-update callback keeps rebuilding the book from the record captured at start, so later edits to the account are ignored. A second start for an account that already has a connector silently overwrites the registered one. If the connector's start throws, it stays registered as if it were running. Starting should be tolerant of all three, so the store never holds a stale or half-started connector.

Right now the OnSymbolsUpdate lambda closes over `rec`, the account record as it was when the connector started. Each catalog update calls LoadBook(rec, adapter), so if the account's saved book is edited later, the merge still uses the old SymbolsJson. I'll make the callback look the account up by `accountId` via Account(...) each time and skip the reload if the account no longer exists. The existing try/catch and Raise() remain. Registration does `_adapters[accountId] = adapter`, which replaces any connector already there. The old one keeps running and becomes unreachable through Adapter() or Stop(). Switching to TryAdd and returning when the id is already present keeps the first connector. This relies on `_adapters` having a TryAdd, which I'll double-check. The new adapter is built but never started in that case. Whether it needs disposing still needs a look.

Finally, adapter.Start can throw after the hooks are already attached and the connector is registered. I'll wrap it so that on failure it calls Stop(accountId) to unregister and tear down, then rethrows so the caller still sees the error. I need to confirm Stop copes with a connector that never connected. Tests should cover three cases. An edited book must be used by the next symbol update. A second start must leave the first adapter in place. A throwing Start must leave no adapter registered while the exception still reaches the caller.